The async wrappers in this transactions proxy (switch-in verification, margin invocation, external margin pledge and re-pledge, FIU remarks, and the GSTN-income journal voucher calls) do not match how the rest of the proxy now starts background work and builds its business-layer objects. They pass a differently named field to Extensions.Task. When the journal voucher calls run in-process, they build the BLL from _ioc instead of the logged-in user's context. Every async call in this area should go through the same entry point and run the in-process business logic for the current user, as the sibling proxy files do.

Today every Async method in this file calls Extensions.Task with this.onControlTranslationMessageReceivedOperationCompleted as its first argument, plus a lambda that does the work. For most methods the lambda just calls the matching Work method with the same arguments and userState. The four GSTN-income journal voucher methods have inline lambdas. Branch logins and cloud databases go through the service. In the remaining case the lambda builds a new JournalVoucherForGSTNINcomeBLL from _ioc and calls it directly. The name of that first field is unclear: it says nothing about its role, and the other proxy partials use other names for the same slot.

The other partials of BelmeRa.TransactionsRef are moving to one field, onBeginOpenDelegate, in every Extensions.Task call. The pledge, un-pledge, demat and advance stamp duty wrappers all switch to it. Their in-process BLL constructions for JournalVoucherForGSTNINcomeBLL and ExternalMarginPledgeBLL move from CurrentDbConnectionInfo to CurrentUser. If this file keeps the old field and keeps passing _ioc, it becomes the one place that works differently. That probably breaks the build once the BLL constructor expects the user context. The journal voucher save path in another file is switching to build the same BLL class from this.CurrentUser, so the read paths here should match it.

So the change is a straight substitution. Every Extensions.Task call in this file takes this.onBeginOpenDelegate. The four in-process JournalVoucherForGSTNINcomeBLL constructions take CurrentUser. I am not adding a wrapper or a shared helper to hide the choice between service and BLL. The branch-login and cloud-database checks stay as they are, and so do the per-call BLL construction and the try/catch that reports the exception through the completed event. The Work methods and their argument order also stay the same.

Edge cases are mostly about what must not move. The result variables in the journal voucher lambdas still start out null and stay null when the call throws, so handlers still have to check the error first. userState still defaults to null and is passed through unchanged. vUact is still forwarded without any check. The branch-login and cloud-database routes never touch the BLL, so for them only the Extensions.Task field changes. For the in-process route I need CurrentUser to be set by the time the background lambda runs. It is read inside the lambda, not when the call is queued. It probably always is set for a logged-in screen, but I should check what happens when CurrentUser is null.

Other changes belong with this one. onBeginOpenDelegate has to exist on the proxy class with the same delegate type that Extensions.Task accepts. JournalVoucherForGSTNINcomeBLL needs a constructor that takes the current user, and so does ExternalMarginPledgeBLL for the sibling file. Any remaining uses of the old field or of _ioc in these partials should be found and either moved over or removed if nothing else reads them. The XML comment in the demat partial that names the field has to change with it.

A test should show that each Async method here hands its work to Extensions.Task through onBeginOpenDelegate, and that the completed event still fires once with the same result or error. For a non-branch, non-cloud login, each of the four journal voucher calls should reach a JournalVoucherForGSTNINcomeBLL built from the current user. A branch or cloud login should still go through the service methods. A throwing call should still surface the exception with a null result.